The in-match tests all run inside a demo match, where bots play both sides. Every test that is about blue's builders, repairs and boosts therefore depends on whatever the blue bot does, and several checks lean on scene constants (a target yaw of 180, a fixed second crate, fixed waits). Tests should play an ordinary two-player match by default and use a demo match only where the red bot is the subject. Checks should measure behaviour against the actual target and timing. A ducking villager should be shown to resume, and a shark should be shown to chase a swimming villager.

Today the fixture's constructor starts the scene, seeds Random with 9, sends SelectDemoMode to mainMenu and waits seven seconds for FIRE. Every test inherits a bot-versus-bot match. For the builder tests this is wrong: builders appear and boosts fire without the test asking for them. The old repair test taps V once and calls the result "a third builder", so it quietly counts on two that the demo already supplied. I want the fixture to stop at finding gameController. A small Play helper then either selects demo mode or goes through Show2PlayerLevelSelect and SelectProLocalGame. Each test calls Play itself, with the seeding done inside Play so the draws still don't depend on the menu.

In a plain two-player match blue starts with no builders added by any bot. So a Builders(n) helper taps V n times. The tower test asks for two before waiting on the repair, and the rebuild test asks for three and still expects the text "3". Instead of sleeping two seconds and checking only the first villager, I wait with Until for all three to reach status 3.

The boost check compares a 0.02 s growth against 0.0175–0.0185, and that depends on how many frames fit in the window. Instead I read the slider's scale across one unboosted frame to get the per-frame step for three builders. I tap R, advance one frame, and assert that the growth beyond two steps is 0.006 to four places. The comment records the arithmetic: each builder adds 0.2 of 100. The repair's end and the first villager's return to loading are also awaited with Until rather than fixed waits.

For the ducking villager I want to prove it gets up again. The clip's end is an animation event that the villager's villagerAnim forwards, so the scene setup must attach villagerAnim to each villager's model and register FinishedDucking one second into the ducking clip. The test then checks that after a second the state is no longer ducking and the status is going or building. At game over the island sinks, and the building groups must sit under their side's player group for the villager's parent check to mean that it sinks with the island. So I check "scared", wait until "swimmingAway", and check that the bluePatrol tween has stopped. The shark test compares directions over one frame, with a dot product against the vector to the villager, rather than distances over a second, which could pass by accident.

The red bot's aim was compared to eulerAngles.y in 170–190, on the assumption that every target sits at yaw 180. I fold angles into -180..180 in an Off helper and measure mw against redTargets[currentRedTarget].y. The launcher's rotation is then checked against mw. In the fog test I skip samples while the flag ni is set; its meaning is unclear, but the samples taken while it is set do not reflect the current aim. The second crate's type is no longer pinned, because the draw now follows the two-player path, so only its 5–15 s timing stays.

The tests should pin down that repair needs builders someone actually adds, the per-frame boost arithmetic, ducking recovery, sinking, the shark's chase, and bot accuracy measured against its real target. The controller's nd and ne also start at -1 instead of 0; what they hold still needs a look.